After the registration flow moves past the city/municipality step, that step still hears postal-code responses from the server comms manager. A stale, inactive step reacting to later postal-code results is a leak and may cause wrong behaviour. The step should stop listening once it is no longer active, and the registration test should check this.

RegistryMunicipalatyStep subscribes OnRequestPostalCodeSuccess and GenericErrorEvent to the ServerCommsManager postal-code success and failure events. As far as I can tell nothing removes those handlers, so once the step is hidden the singleton keeps a reference to it and keeps calling it. I'll add an OnDisable that unsubscribes both. It needs a null check on MonoSingleton<ServerCommsManager>.Instance, because during teardown the manager may already be gone. Disabling is the natural counterpart to wherever the subscription happens, which I believe is on enable or setup; I still need to check that so re-enabling the step doesn't subscribe twice.

In the existing registration test, just before clicking Play, I'll reach the private OnRequestPostalCodesSuccess field on ServerCommsManager by reflection. The test should pass when that delegate is null, or when none of its invocation targets is a RegistryMunicipalatyStep. That pins the real contract: no leftover listener from the step, while other subscribers can stay.